In the rebate list form, some local variables have meaningless names. The check-state string read for the focused row is called `flag`, and so is the boolean that records whether any row is ticked. That makes the open-for-edit logic and the selection guard harder to read. The variables should get descriptive names, and behaviour should stay exactly the same.

The row-open handler reads `check_state` from the focused row of `grvInvoice` into a string named `flag`. It then calls `flag.ToString().ToUpper()` and compares the result with "T" to decide whether `fi.PayRebateEdit` opens with `IsReadOnly=T`. The `.ToString()` is redundant, because the value is already a string. In the approval routine, a separate boolean also named `flag` is set when any row's `Selected` column equals "TRUE" (case-insensitive). The loop breaks on the first hit, and when nothing is ticked the code shows "请选择记录". Using one name for two unrelated meanings hides intent.

I'll rename the string to `checkState` and drop the extra `.ToString()`. I'll rename the boolean to `anySelected`. The comparisons, the early `break`, the message text and the navigation strings all stay as they are, so this is a pure rename. I'm not merging the selection loop into a shared helper. Similar loops probably exist in sibling forms, but extracting one would widen the scope, and a consistent naming sweep across those forms is enough for now. A test or manual check should confirm two things. First, a row whose `check_state` is "T" or "t" still opens read-only. Second, an empty selection still gives the same message.